Several game tests repeat the same setup and steps word for word. The save/load tests each spell out the pause-menu sequence for loading the single save: Escape, Load Game, wait for one Load button, click it, confirm discarding progress, then wait through Loading until Playing. Tests that need a mod each build a temp data folder with a Mods subfolder and one file by hand. The binary save tests each repeat the writer and reader boilerplate. This copying makes the tests hard to read and easy to let drift apart. Each of these should be written once and shared, with every test keeping its current behaviour.

Two tests in SaveLoadTests load a save through the pause menu. One checks that settings and the kingdom come back. The other checks that a tip objective keeps its highlights after a load. Both repeat the same seven steps: Press Escape, Click "Load Game", wait until exactly one "Load" button exists, click it, click "Yes" on the discard-progress prompt, wait for GameState.Loading, then wait up to 300 for GameState.Playing. The tip test also builds its own mod folder with Path.Combine, Directory.CreateDirectory and File.WriteAllText. ToolsModTests does the same thing for a keybinding mod.

I'll pull the load sequence into a private static helper in SaveLoadTests that takes the ManagerBehavior, since the waits read mb.state. It only makes sense when there is one save, so I'll name it for that. The Wait on Buttons("Load").Length == 1 stays as the guard. I won't add a parameter to choose among several saves, because no test needs that yet.

The mod-folder code is shared across test classes, so it belongs in Play next to Start, as a public WithMod(mod, file, text) that returns the data path. Play then needs using System.IO, and ToolsModTests can drop its own using System.IO. The tip test still assigns the returned path to dir so Dispose cleans it up. That cleanup stays the test's job and is not the helper's. The binary round-trip tests in DataRulesTests get the same treatment with a Saved/Loaded pair. The Assert.True calls on CreateObjects and SerializeObjects move inside Loaded, so a failed read still fails the test. The Latin1 type-renaming test still edits the bytes between the two calls.

This is pure refactoring, so no new tests are needed. What has to be pinned down is that every existing test still passes unchanged. The load still ends in Playing with mb.filename equal to the saved file. The tip highlights still survive. The F11 debug-key override still applies. Shared objects, cycles and the lost delegate type still come back the same from the binary round trip.